With "log changes only" turned on, a logged value whose sign flips but whose magnitude stays the same, such as 21,5 to -21,5 or 3 to -3, is treated as unchanged and never written. The logger should record the sign flip as a real change, for decimal and integer values alike, so that history and graphs show the true readings.

When only changes are saved, the service fetches the latest entry with GetLatest and computes Unterschied. Today it takes the absolute value of each side first and then the absolute value of their difference. That makes -5 against 5 count as a difference of 0, and the existing comment even names this as intended. The integer branch does the same with ValAsInt and casts to decimal. Both branches need to change: compute the absolute value of the plain signed difference. Then last -5 and new 5 give 10. Hysterese is still compared through Math.Abs, so its sign stays irrelevant. The zero-hysteresis path, which needs exact equality, is reached through the same Unterschied comparison, so it now treats opposite signs as different as well.

The comment above the decimal branch has to say the new thing. A test should log 21,5 and then -21,5 as a decimal, and 3 and then -3 as an integer, with customValueSaveChangedOnly set. It should assert that both rows exist in order by LogID.